Faulty images stay listed for a device after the test they belong to has been run again and passed. The warehouse screens and the price/test lookup then show pictures of defects that no longer apply. A faulty image should be listed only while that test's latest recorded result for the device is a failure. Once the test passes, its images should drop out of every listing.

Today both listings filter only on the image table. FailedTestImages, which feeds the price/tests lookup, joins Warehouse_xFaultyImage to DiagnosticTest. GetFaultyImages selects the active rows for the device. Neither looks at whether the test still fails, so an image saved against test 5 stays visible after test 5 is inserted again with TestResult true. An image goes away only when someone calls Warehouse_xResetFailTestImage. I would rather not deactivate images when a passing result comes in, because that hides history and depends on the insert path. Instead I'll filter at read time against Warehouse_xDiagnosticResult, keeping an image only where the device's result for that test has TestResult = 0. I use an EXISTS in GetFaultyImages and a join in FailedTestImages. The join assumes one result row per device and test, which I believe holds because a re-run probably updates that row in place; I still need to check that in the insert code. If there are several rows, "latest" would need ordering.

There is an edge case: an image saved for a test that has no recorded result at all now drops out. So the existing test must first insert failing results for tests 2 and 5 before saving the images. Then it should check that re-running test 5 as a pass empties both the images listing and FailedTestImages in GetPrice_Tests_FailedTestImagesWarehouse_x.